Camera data loading breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The camera table stores position, rotation, field of view, clipping distances, offset and damping as dot-decimal numbers. On those systems the numbers are misread or rejected, so cameras end up in the wrong place, or loading fails outright. The table should load the same values no matter what regional settings the player's OS uses. Otherwise players in many regions get broken camera setups that we never see on our own machines.

CameraDataTBL reads each row by splitting it into columns and walking them with the running index num. The enums go through System.Enum.Parse, the active flag through bool.Parse, and every numeric field through a plain float.Parse. The numeric fields are position x/y/z, rotation x/y/z, fov, near, far, offset x/y/z and damping. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, "0.3" either throws FormatException or, because the dot is treated as a group separator, becomes 3. The data is authored with dots, so its meaning must not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which requires adding the System.Globalization using. I'm not changing the thread's CurrentCulture at startup. That would be a global side effect on UI formatting and other systems. The per-call argument keeps the fix local and explicit. The enum and bool parses don't depend on number format, so they stay as they are. I'll keep the order of the num++ reads exactly as it is so the column mapping doesn't shift. The offset block is indented differently from the rest, but I'll leave the whitespace alone.

Other tables in the project probably parse floats the same way, so they still need a look, but this change is limited to this file. A test should set CurrentCulture to something like de-DE, load a sample row with fractional values such as "60.5" and "0.3", and assert the exact parsed fields. It should also check integer-looking values and negative numbers, which the invariant culture handles.